The desktop program picks up the account's language only when it starts. If the language is changed on the account while the program is already running, the top bar and the stored language preference keep the old one. They should follow the new language without a restart.

Today the desktop test shows that a signed-in session adopts the account's language ("es"). The stored "lang" preference takes it on, the top bar's language label reads "ES", and the account's regional formats load. The check stops there, so nothing covers an account whose language changes later, while the program is running. I need the running program to notice that change, probably through whatever path already refreshes account settings, and apply it to both the preference and the top-bar label.

The test should pin down exactly that. After the first language settles, it should call api.SetAccountLangAsync("br") and then wait, allowing the longer 40 timeout because the update arrives asynchronously, until Prefs("lang") reads "br" and a label shows "BR". That checks both the stored value and what the user sees. The Portuguese-button part of the test should stay as it is, so it now starts from "br". Whatever mechanism carries the update still needs a look to make sure it does not fight a local language choice.